The older reference-document import job no longer fits the rest of the code. The remote import job is now built from the corpus and the file list alone, and the file and temp-path helpers now live in the Bridarix utilities. This job's name also overlaps with the newer transport code. The local importer still needs to work. Choosing an importer for a local or a remote corpus must keep giving the right job, so that importing reference documents keeps working.

Today `CreateImporter` returns a `JobWithProgressFormBase`. For a non-local corpus it builds `ImportRemoteReferenceDocsJob(ownerForm, fileNames, corpusInfo)`. The remote job is now constructed with only the corpus and the file names. It probably no longer derives from the progress-form base, so the factory has to return the more general `JobBase`. The remote job gets its owner form from whatever executes it, not from this factory, so `ownerForm` is used only on the local branch. Every caller of `CreateImporter` still needs a look. Any caller that uses progress-form members on the result will break and will have to work through `JobBase`.

The unqualified `IOHelper` probably resolves ambiguously, or to the wrong class, now that the Bridarix utilities are in play. A single using alias fixes that with less churn than qualifying every call. `GetTempPathC` is not on that `IOHelper`, so the temp folder root comes from `Bridarix.Utils.TempPathHelper.GetTempPathC()`. The folder is still created by `IOHelper.GetUniqueSubfolder` with the "refxlfimp" prefix.

I am moving the class into a nested namespace, not renaming it. This keeps it apart from the newer transport classes without touching its callers' logic, though their using directives have to follow the move. A test should check three things. A local corpus yields an `ImportReferenceDocsJob`. A remote corpus yields an `ImportRemoteReferenceDocsJob` carrying that corpus and those file names. Importing an .xlf file still unpacks into a unique subfolder under the temp path.